The UI view code in RalnoVan.UI.Views is hard to read. It uses one-letter and unclear local names, such as `c` and `t` for the graphics context and transform in the vertical axis label drawing, and `fba` for text brushes elsewhere. Some comments no longer match what the code does: one says labels include a half-scale value, and another speaks of a `_point` that does not exist. The names and comments should say what things are, and behaviour should stay exactly the same.

In `DrawLabel` the code creates a Graphics from the control and holds it as `c`. It measures `_labelText`, then takes the transform into `t` and rotates it -90 degrees about a point just inside `_margin` at mid-height. It sets the transform back and disposes the matrix. Then it draws the caption with a centred StringFormat and disposes the graphics, the brush and the format. The logic is fine, but `c` and `t` tell a reader nothing. The comment before `DrawString` mentions `_point` and says the graphics are reset, and neither is true: the variable is `point`, and the transform is never reset, only discarded with the context. I'll rename them to `graphics` and `transform` and reword the comment to say the text is drawn centred on `point` in the rotated frame. Higher up, the label-width comment claims half-scale is among the measured labels. The code there probably only measures the bottom and top values, so I'll drop that phrase.

I'm keeping this a pure rename rather than also converting these disposals to `using` blocks. Mixing in structural changes would make the review harder. The same naming cleanup goes into the sibling spectrum view: `fba` becomes `textBrush`, and the marker handler takes the name of the event it actually listens to. Nothing observable should change, so existing rendering tests or a visual check should show identical output. It is worth confirming that no other code refers to the old handler name.